In the JSON reader's collection-loading code, a local flag is called `isList`, but it really records whether the collection's element type is an IData type whose elements must be resolved by ID. The name misleads readers. Rename it so the intent is clear, with no change in behaviour.

When the object has an `Add` method, this code looks only at the first generic argument of the object's type. If that argument implements IData, it sets a boolean to true. Each JSON element is then converted with Convert.ToInt32 and passed through storage.GetById before `Add` is invoked. Otherwise the raw element goes to `Add`. The boolean is named `isList`, which is wrong: every object reaching this branch is list-like, and what the flag actually records is that the elements are data references. That confuses anyone reading the branch that calls GetById.

I'm renaming it to `isDataList` in its declaration, its assignment and the condition in the loop. The flag is local, so nothing else needs updating. I'm not restructuring the logic, for example by checking every generic argument, because that would change behaviour. Existing tests on loading IData lists and plain lists should pass unchanged, confirming the rename is a pure rename.